In the chart-of-accounts consultation screen, some actions reload the accounts but the grid keeps showing the old data. After confirming "Desvincular" on an account's linked convênio, the server accepts the removal, yet the row still shows the convênio until the user runs the query again. Adding stock-origin accounts and editing an account have the same stale-grid problem. The grid should show the reloaded list right after these actions. Editing should also do nothing when the focus is on a group row instead of an account.

CarregaPlanoContas only replaces _list with the deserialized server result. Its comment says the grid is rebound from _list in bwConsulta_RunWorkerCompleted. That holds when the background worker runs the query. It does not hold for the event handlers that call CarregaPlanoContas directly: the unlink path after RemoveVinculo, the handler that reloads after the detail dialog returns OK, and the stock-origin path that hides lblMsgEsto and btAdicionarEstoque. In those three places _list changes, but gridcontrolPlanoContas.DataSource still points at the old list, so the user sees stale rows. I could move the rebinding into CarregaPlanoContas itself. But that method probably also runs on the worker thread, and touching the grid there would be wrong. So I set gridcontrolPlanoContas.DataSource = _list at each direct call site and update the comment so it says the caller rebinds.

While in the edit handler, I noticed that SelectedRowsCount > 0 does not mean the focused row is a PlanoContas. If the grid is grouped and a group row has focus, the cast of GetFocusedRow would probably fail. So I return early when IsGroupRow(FocusedRowHandle) is true. The test should load two accounts, focus the IPE row, and trigger the DESVINCULAR button after confirmation. It should then assert that exactly one RemoveVinculo request was sent and that row 0 now has PortadorId 0, which is the fake server's post-unlink value.